Every page under the alert area (notification group master, event template, notification images, custom template master and others) shares one generic Alert screen id and one Alert task id. As a result, all these pages get the same screen title. One permission grant covers all of them, so an admin cannot give someone edit rights on notification groups without also giving edit rights on templates. Audit entries also cannot tell which page an action came from. Each alert page should have its own screen title, its own permission checks and its own audit identity.

Right now the notification group master's update page passes (int)ComponentsScreenId.Alert to SetScreenTitle. GetPermission checks (int)TaskId.Alert with PermissionType.Edit for EditPermission and PermissionType.Delete for DeletePermission. The delete handler logs CreateAuditActivityLog against ComponentsScreenId.Alert. Because every alert page does the same, title, permission and audit all collapse to one bucket.

The alert ids are being split into per-page members: NotificationGroupMaster, EventTemplate, NotificationImages and CustomTemplateMaster. In this file I point the title, both permission checks and the delete audit at ComponentsScreenId.Alert.NotificationGroupMaster and TaskId.Alert.NotificationGroupMaster. I keep the existing casts. While here I switch the edit check from PermissionType.Edit to PermissionType.Update, which the custom template page already uses; the others move that way too, with Add becoming Create on the images page. I could have kept one Alert id and told pages apart with an extra parameter, but that would mean changing SecurityHelper and the audit signatures. Separate ids keep those call shapes the same.

The create and index pages in this folder need the same change, as do the other alert pages, so no screen is left on the old shared id. Existing role grants made against the old Alert task probably need migrating to the new per-page ids, or users lose access. That still needs checking. Tests should pin down that this page's title resolves to the notification group screen. They should also check that edit and delete permissions follow grants on the NotificationGroupMaster task only, and that a delete writes an audit row carrying the new screen id.